The connector services still depend on the old logger interface, IDalnebexLogger, and import Helpers as a namespace, which no longer matches the shared APIConnectorInterfaces code. File-based serialisation must accept the project's current logger type, IQwcLogger, and reference helpers consistently so the library builds and logs as before.

FileBasedSerialisationService keeps a file name, the directory derived from it and a logger. It uses a two-second limit to take a machine-wide lock. Its constructor and _logger field are typed as IDalnebexLogger, and it imports APIConnectorInterfaces.Helpers as a namespace. The rest of the library is moving to IQwcLogger, for example GetLogger now returns Func<IQwcLogger>. The helpers are also now reached through a static import of APIConnectorInterfaces.Helpers. So this file has to follow, or it will probably stop compiling once the old interface and namespace go.

I'll swap the type in the field and the constructor and change the using to a static import. The serialisation and locking logic stays as it is. Callers that pass a logger in will need to pass an IQwcLogger. The other OAuth2 and token-caching classes are being changed the same way. A build plus a test that constructs the service with an IQwcLogger and round-trips an object is enough here.